In the steel-bar cutting calculation, the working list of bar pieces still waiting to be placed is called `array` everywhere: in both calculation routines and in the helpers 替代方法, 优化计算, 优化方法 and 添加等长钢筋. The name says nothing about what the list holds or that it shrinks as pieces are cut, and it reads like a generic array rather than a `CaiLiaoArray`. The list's purpose should be obvious from its name and comments, so the cutting logic can be read and maintained without tracing each call. Behaviour and results must stay exactly the same.

The list starts as copies of the `GangJin` entries with `YouXian == 0` and a matching `JBZJ`, sorted from longest to shortest. It is passed into every helper. The loops and most helpers lower the `Count` values as pieces go into cutting patterns, and `RemoveAll(F => F.Count == 0)` drops lengths that are used up. The `while (array.Count > 0)` loops end only when everything has been placed. So the list is the pool of pieces still left to cut, and the variable name does not say so. Reading `array[0].Len` tells you nothing. Knowing that it is the longest piece still left needs the sort line and a comment.

I'm renaming it `remaining`. It describes how the list is used across the whole run, not what it is made of. That matters most in the `while` conditions and the `RemoveAll` calls, which now read as "while anything remains". I also considered a name based on the material (`CaiLiao`) or on the source list (`GangJin`). The type already says the first. The second would be misleading, because these are copies and `GangJin` itself is never changed. The results list parameter `JGArray` in 优化方法 and 添加等长钢筋 plays a different role, so I leave it alone. Renaming it too would widen the change without making the pool any clearer.

The rename has to be complete and consistent. That covers the locals in both calculation routines and the parameter names of 替代方法, 优化计算, 优化方法 and 添加等长钢筋. It also covers the recursive call inside 优化计算 and the uses captured by the `QieGe` lambda in 优化方法. One comment refers to `array[0]` as the longest piece still left, and it needs updating so the comment and the code agree.

These helpers are private, so the parameter names have no outside callers. Still, I need to check that nothing in this class calls them with named arguments. I also need to confirm that no local or field called `remaining` is already in scope in these methods, which would clash or shadow. In 替代方法 the nearby locals are `longest`, `perBar`, `barsLeft`, `used` and `jieguo`, so there is no clash there. The parts of 优化方法 after the `QieGe` lambda and the rest of the class still need a look for any leftover `array` use. If one is missed, either the build fails or, worse, the code quietly refers to something else with that name.

The edge cases do not change because the logic does not change. An empty pool still throws on `[0]` when `ycModel` is looked up. A missing stock entry for a `JBZJ` still throws, as the existing comment says. The `used[0]` and division steps in the double-length branch behave as before. I'm not fixing any of these in the same change. Mixing behaviour changes into a rename would make it hard to review.

For testing, the useful check is equivalence. I would run both calculation paths (single and double stock lengths, plus the 替代方法 fallback) on a fixed set of bar lists before and after the change. Then I would confirm that the ordered `JieGuo` output is identical: the same lengths, counts and `Datas` per pattern. A clean build is not enough to show that no reference to the old name is left.